Code that draws beam (kiriş) drawings picks its CAD layers from ProjectGlobals.LAYS with bare numbers such as 13 or 19. Nobody can tell which layer a call means without looking up the table, and any reorder of that table quietly sends entities to the wrong layer. Layer lookups should name the layer they mean.

Right now every layer is chosen by position. In this file, the level (kot) block insertion passes ProjectGlobals.LAYS[19] to TableTemplate.SetInsertLayer, and the horizontal dimension drawn by addDim uses LAYS[13]. Other beam drawing code does the same with indexes 2, 4, 6, 13, 15, 18 and 19. I plan to index LAYS through named LayName members, KotBlok for the block and Dim for the dimension. The other option is a named int constant per index, but that still leaves any integer accepted silently. A named member puts the meaning on the call site and lets the compiler reject stray numbers.

Behaviour must not change. Each name has to map to exactly the slot the old number selected: KotBlok to 19 and Dim to 13. How LAYS gets indexed by LayName is code outside this file that I still need to check. A test should confirm that LAYS[LayName.Dim] and LAYS[LayName.KotBlok] return the same layer names as the old indexes 13 and 19. It should also confirm that the block and the dimension still end up on those layers.